Updating product costs from an NF-e crashes in two cases. The first is when a history entry is requested but there is no invoice object. The second is when an item without a supplier comes from an emitter that is not one of our companies and has no registered person id. Either way the whole operation is lost over a missing value. It should complete instead, leaving the access key blank or the supplier id unset.

When gerarHist is true, the cost-update path builds the history text by concatenating nfe.chaveAcesso. Its own comment says it assumes nfe is non-null, so a history request without an invoice throws a NullReferenceException. I'll use a null check there and append String.Empty when nfe is missing. The message prefix stays the same, so history entries still read consistently. In the two supplier-resolution branches, when empresaNoBanco is null the code reads item.NFE.idPessoaEmitente.Value, and a null nullable throws. I'll guard both places the same way so that idFornProd keeps its prior value, which the updated comment describes as 0. The branch that uses the recipient is left alone.

I'm not throwing a clearer error instead, because the point is to let the rest of the import continue. I should check how the code after this handles an idFornProd of 0. It probably has to skip creating a supplier link rather than point at a nonexistent person. Tests should cover three things: a history request with a null nfe producing the prefix with no key, a foreign emitter with a null id not throwing in either branch and leaving the supplier id at 0, and unchanged behavior when the id is present.